The SFHull class is one long file that mixes the hull's data (source flag, breps, mesh, waterlines, sections, CB/CG, frame of reference) with all its geometry operations. That makes it hard to navigate and extend. It should be split into smaller parts, with no change in behaviour for components that build hulls.

Right now SFHull declares all its state at the top of the class, before the operations. That state is Source (0 to 4 for brep half, brep full, mesh, sections, user points), HalfHull, Hull, HullMesh, Name, DWL, CB, CG, FoR, HydroSections, Sections, Buttocks and Waterlines. Methods such as CreateLinesplan follow it. I'll mark the class partial and move those declarations into their own part. Methods like CreateLinesplan stay where they are and keep using the members as before. Partial keeps every member on one type, so callers that touch Hull.Source or the curve lists need no changes. A base class or a wrapper would change the type those callers depend on.

The DesignGrid components currently build the hull with the named argument HalfBrep:. I'll switch them to passing null first and HalfBrep second by position, so they no longer rely on that parameter name. One comment notes that an empty brep is passed to SFHull unchanged when the input is empty, and that path has to keep working. After the call, Source is still set to 0. I'll also drop the Grasshopper usings these components don't use. Other files that construct SFHull probably need the same update and still need checking. A test should build an SFHull from a half brep, including an empty one, check that Source is 0 and the members are reachable, and check that CreateLinesplan behaves as before.